Several expression operations in the library are shaky when a sparse operand has no stored entries, or when a sparse matrix is big enough that the flat element index row × columns + column no longer fits in an int. Examples: adding an empty sparse array, a constant-only element multiplied by a sparse matrix, the diagonal of a 50000 × 50000 sparse product, summing an all-zero sparse constant, and Hstack with an all-zero sparse block. These cases should give the same results as their dense equivalents, and the expression tests should cover each one so they stay correct.

The expression tests already cover Add, Mul, MulDiag, Sum and Vstack/Hstack on dense operands and on sparse operands with a few entries. For example, "add e[] sparse" merges [0,3] and [5,0] into x. None of them use a sparse operand that stores nothing, and none use a sparse matrix large enough that its flattened index leaves the int range. Those are the two places where I expect sparse code to go wrong. One is a loop or merge that assumes at least one instance, or that takes the instance list of the first operand as representative. The other is an index built as int row * int columns + column before it is widened to long. I want each of these cases tested against the expected rows, written in the existing Check style.

For Add, I will put an empty NDSparseArray of shape [2] between nd ([0,3]) and x. The result must be exactly what you get without it: "x[0]" and "x[1]+3". This catches a merge that drops the other operands' instances, or one that fails when a list is empty.

For Mul, "e*S" already covers an expression times S. It does not cover an element that has no variable terms and only a constant. Vstack(z.Index(0), 1.0) gives [z0, 1]. Multiplied by S, the constant 1 meets S[1,1] = 3, so the expected rows are "z[0]", "3", "2z[0]". The middle row is the interesting one. The product code probably walks the variable terms of each element, and a constant-only element may be skipped when it should still contribute to the result.

For MulDiag, the case is a 50000 × 50000 sparse matrix with a single 2.0 at (49999, 49999). Its flat index is 49999·50000 + 49999, which is past int.MaxValue. I will check row 49999 of three products: Sb with a sparse variable Vb, Vb with Sb, and Sb with its own ConstTerm. The expected values are 2Vb[49999,49999] twice and then 4. Using Domain.Unbounded(...).Sparse() for Vb keeps the model from materialising 2.5 billion variables. Reading only row 49999 through Rows(...) keeps the assertion small. I still need to check that Rows handles a diagonal of length 50000 in reasonable time. The same int overflow may also exist in the domain-bound path for a sparse matrix bound, and the other tests cover that separately. The arithmetic should get fixed at the point where the index is computed, not hidden by a smaller test size.

For Sum, an all-zero Matrix.Sparse(2, 3, ...) wrapped in ConstTerm and summed over axis 0 must still produce shape [3] with three "0" rows. An implementation that builds its output from the stored entries alone could return an empty or wrongly shaped result. For Hstack, an all-zero 3×3 sparse matrix times x stacked beside y must still take up its column, giving "0","y[0]","0","y[1]","0","y[2]". This guards against an operand with no instances being ignored when the column offsets are worked out. It is the same kind of case as the existing "es|v".

All of these changes are test additions next to the related existing cases, each with a short comment explaining why it matters. The tests should pin down the exact shape and per-element text, because the likely failures are a wrong shape, a missing constant, or an index that wrapped around.